The XML serialization helpers in this MonoBehaviour carry redundant temporaries. A string is declared as null and later assigned. The stream is re-fetched from the writer and cast back to MemoryStream, although it is the same object. Intermediate locals are returned immediately. The code should be simplified and stay behaviourally identical, so it is easier to read and maintain.

SerializeObject creates a MemoryStream and wraps it in an XmlTextWriter with UTF8. It serializes into the writer, then reassigns memoryStream from xmlTextWriter.BaseStream with a cast. That base stream is the MemoryStream we passed in, so the reassignment does nothing, and the pre-declared xmlizedString only holds the result until the return. I can return UTF8ByteArrayToString(memoryStream.ToArray()) directly. UTF8ByteArrayToString and StringToUTF8ByteArray also store the encoding result in a local and return it on the next line, so each collapses to a single return.

This is meant as a pure tidy-up, so I'll leave the writer's flushing and disposal exactly as they are. Adding using blocks or a Flush call could change what the byte array holds. The existing comment that invalid bytes become replacement characters still holds, since I'm keeping new UTF8Encoding(). Callers keep the same signatures. A test should round-trip a sample object through serialize and deserialize and compare the XML string byte for byte with the current output.